When the update process changes only the message on an open progress bar, for example switching from "download" to "unzip", the bar jumps back to zero. Updating just the text should leave the current value and maximum untouched, so users see steady progress.

Today FrmBarMessage.ShowProcessBar clamps its arguments before it checks whether a bar already exists. A negative value becomes 0, and if value is greater than maximum, maximum is raised to match. So a call that passes only a message, leaving value and maximum at their -1 defaults, arrives as value 0. The open bar then gets reset to zero. The fix is to do this clamping only inside the obj == null branch, where a new form really needs concrete numbers. An open bar then receives the -1 sentinels and can keep whichever of value and maximum were left unset. I still need to check that the existing-bar update path treats -1 as "leave unchanged" rather than assigning it. While I'm in there, I'll wrap the ShowDialog call in a using block so the form is disposed when it closes.

The test starts a bar at 40 of 100 on its own thread. It polls Application.OpenForms until the ProgressBar handle exists, calls ShowProcessBar("unzip") with no numbers, asserts the value is still 40, and then closes the bar.